When check-equip mode is started with the add-increase system enabled, the add-increase buttons in the equip group get callbacks but never work: the button update and the three click handlers treat the system as off. The requested setting should actually take effect.

Right now StartCheckEquipMode always sets the enableAddIncreaseSystem field to false, whatever argument it receives. The argument still decides whether the equip group's add-increase buttons get callbacks. Then UpdateAddIncreaseBtns and the three click handlers read the field, see false, and stop or return early. So a caller that passes true gets buttons that are wired up but do nothing. The cause is simply that the field is hard-coded instead of taking the parameter.

The fix is to assign the parameter to the field, so both the callback wiring and the handlers see the same value. I considered making the handlers ignore the field, but that would lose the off state that callers passing false depend on. Those callers keep the current behaviour. I still need to check that confirmedCard and any other state the handlers use is ready when the flag is true. A test should start the mode with true and confirm that UpdateAddIncreaseBtns runs and a click is handled. It should also start with false and confirm the handlers return early.